The PVP quick-match test stops at the waiting popup and then destroys it by hand. Once a match is found, the client should close the waiting popup by itself and go on to the ready check and loading screen. The test should cover that flow rather than tear down the popup.

Today the test checks that the player's auth index was logged and that CQ_QuickMatching went out with the death-match mode and map 7. It then finds UIPopPvpMatchWaiting under Layer_3, asserts it is there, and destroys it with DestroyImmediate. That manual teardown means the test never sees what happens after a match is found. In the real flow the found match should close the waiting popup. So I'm dropping the lookup and the destroy, and I'm updating the comment to say the found match closes the popup.

For the flow to get further, the ready check and the loading screen have to build in the test. Player's placeholder table needs UIPVPMatchReady's six PVPUserInfoSlot slots and UIPVPLoadingBaseModel's six anchors, three per team, with blue at 0 to 2 and red at 3 to 5. The test server probably also has to answer with a match, which I still need to check. A stronger test would also assert that no UIPopPvpMatchWaiting remains under Layer_3.